The Holiday data class carries a hand-written table of default save-data placements: every item with an x/y spot on its place's floor, a "finished" flag for the clay pot, and the camera arithmetic behind those numbers. It also keeps two static editor ids for the mountain's frozen cube and ice rink. What callers need from it is the list of Holiday item prefabs, one entry per id. I want that list stated plainly, with the placement table and the unused ids gone, so the class stops holding layout data that can drift from the real default save.

Right now the class defines a `Placement` struct (item id, X, Y, and a `Finished` flag for a clay pot) and a `DefaultItems` array of these. The array covers the Ship, Desert, Beach, Mountain, Forest and SwimmingPool items with hand-picked floor coordinates, and the doc comment explains how those coordinates map to screen points and the camera. `HolidayItems` is not a list at all. It is an iterator that walks `DefaultItems` and uses a `HashSet<int>` to yield each id once. That matters because `ClayPot` appears twice: once finished at (-5, -3) and once shaped only at x = -2.

The problem is that the prefab list only exists as a side effect of the layout table. To learn which prefabs the Holiday places use, you read past coordinates, a flag and a de-duplication step. Those coordinates hard-code one idea of the default save, and they go stale the moment the real default data is arranged differently. The two constants `FrozenCubeId` ("S-FROZENCUBE") and `RinkId` ("S-ICERINK01") are the same kind of baggage: editor ids kept beside positions that are described separately anyway (`FrozenCubePosition`, `RinkPosition`, `RinkSize`).

I'll turn `HolidayItems` into a `static readonly int[]` of ids, written out directly, and drop `Placement`, `DefaultItems` and the two id constants. I considered keeping `DefaultItems` and only adding a flat array next to it, but then there are two parallel lists to maintain for no gain. I also considered keeping the iterator and just removing the coordinates. A literal array is simpler and does not hide the duplicate handling inside a getter. I'm leaving the other positional fields alone (`BrushHolderPosition`, the rink and frozen cube positions and sizes, `WildAnimals`), because they describe fixed scene objects rather than save data.

The order has to stay the same. The old iterator yielded ids in first-occurrence order, and I'll write the array in exactly that order, with `ClayPot` listed once where it first appeared. Any caller that indexes into the sequence or relies on its order sees nothing different. The static type changes from `IEnumerable<int>` to `int[]`. A `foreach` or LINQ caller still compiles, but an array's elements can be reassigned, so callers should treat it as read-only. The `HashSet` and the `IEnumerable<int>` return type were the only reasons for the generic collections import in this code. Whether that using is still needed elsewhere in the file needs a look.

Nothing else is meant to change alongside this. Still, before removing anything I need to search the project for `DefaultItems`, `Placement`, `FrozenCubeId` and `RinkId`. Any code that seeded a default save from the placement table, or looked up the rink or cube by editor id, would break. If such a use turns up, it has to move to whatever now owns the default layout before these members go. The camera note in the old comment (the |x| < 5.3 threshold) also disappears. If anything depends on that explanation, it should live next to the code that actually does the camera follow.

A test should check that `HolidayItems` contains no duplicate ids. It should also check that the list matches the previous de-duplicated sequence element by element, including `ClayPot` appearing exactly once in third position. Finally, it should check that every id in the list resolves to a loadable prefab, so a mistyped enum member shows up right away.